Several source files in the tactical code, this one among them, carry using directives for namespaces they no longer reference. The directives add clutter, imply dependencies that don't exist, and make real coupling harder to read. They should be cleaned out without changing any behaviour.

This file imports PhoenixPoint.Common.Entities.Equipments, Base.Utils.NativeBindings, PhoenixPoint.Tactical.Levels.Requests and PhoenixPoint.Tactical.Levels.FactionLogic. Nothing in it appears to use any type from those namespaces, so I'll drop just those four. The same kind of stale import shows up across the other ability, status, console and mist files, so this is one sweep rather than a single-file fix. I'm leaving alone the duplicated imports, such as PhoenixPoint.Common.Entities and Tactical.Entities.Abilities appearing twice. Pruning those is a separate tidy-up and I don't want to widen the scope.

The risk is that an extension method, attribute or nested type quietly comes from one of the removed namespaces. Only a full compile will show that, so a clean build is the real check. There's no runtime behaviour to test. An analyzer or IDE warning for unused usings would keep this from creeping back.